Messages from NaviPac and from VehicleManagers that pass on NaviSuite packets need three things the connection node does not yet provide. Alerts should appear in the local alarm window, but an alert the user has acknowledged should stay quiet. It should be possible to open a NaviPac project file against the local NaviPac. The guid in a runline packet needs to be available as text.

Today the connection node manages its `_connection` and disconnects it in `OnRemoved`. The new message-handling part of `NaviPacConnectionNode` already calls into it: the "$RAW" handler marshals each alert to the UI thread and passes the raw id, text and `ivalue` type along. I put these helpers on the node as statics so the handlers and other start paths can share them. For the project file, I follow the program's other start paths and use 127.0.0.1:4884. I create the node, add it under the `EProject`, set `MyNaviSuitConnectionNode`, refresh the model and only then call `LoadConfigFile`, so the node is in the tree before it loads.

For alerts, the id becomes a string key into the snoozed dictionary. If an entry exists with an `AcknowledgeTime` other than `DateTime.MinValue`, I return. Otherwise I store a fresh visible `ZoneSnoozedAlert` and raise `AlertAbout.Alert` with the int cast to `AlertType`. The cast is unchecked, so an unknown type value probably deserves a look. A test should pin down four things. An acknowledged id raises nothing. An unacknowledged or new id raises the alert and leaves a visible entry. Repeat alerts keep raising. The guid helper returns exactly `Guid.ToString()`.